When a reviewer approves an amendment request, the facility's report stays marked as submitted. The facility therefore cannot make the amendment it was just allowed to make. An approved request should reopen that report for editing. A rejected request should leave the report as it is.

Right now CloseAmendment sets RequestApprovedIndicator, calls Close with the comment, updates the amendment inside the session's transaction and commits, and then mails the decision. Nothing touches the report the request is about, so its SubmittedIndicator stays set and approval has no practical effect. The fix is to reopen the report in the same transaction, only when the request is approved. I'll fetch the PublicReportModel whose ReportId matches amendment.ReportId, clear SubmittedIndicator to 0, and update it before tx.Commit(). That keeps the approval and the reopening atomic, so the amendment can't end up approved while the report stays locked.

I'm using the generic GetSingle and Update on AmendmentRequestData instead of adding a separate data class. It still needs a check that GetSingle and Update work for PublicReportModel. If no report matches, publicReport is probably null and this throws before the commit. A test should check three things. Approving sets SubmittedIndicator to 0. Rejecting leaves it unchanged. Both updates commit together.